In the action wizard, picking "Microsoft Excel Workbook Data-Only (XLSX)" as the e-mail attachment format does not update the attachment file name. The file keeps its old extension, for example "Sales.doc", so the recipient gets an XLSX workbook with the wrong extension. Choosing this format should give the attachment name a ".xlsx" extension, just as the other formats already change theirs. The saved action should also keep the newly chosen attachment format.

In WizardForm, the handler for the e-mail format selection compares the selected text against fixed labels. For each match it rebuilds txtEmailFileName from FileNameWithoutExtension(txtFileName.Text) and adds the right extension. The XLSX case is written "Microsoft Excel Workbook Data Only (XLSX)", without the hyphen. The combo box entry is probably "Data-Only", so that case never matches and the name stays as it was. The comment above the case already says the label must match the combo entry exactly. I will fix the case string to "Microsoft Excel Workbook Data-Only (XLSX)". Making the comparison looser would be harder to reason about, so I am not doing that. Mapping from an index could avoid text matching, but the other cases all use text, and this keeps the code consistent.

The existing NordaLixTests test opens the wizard for a saved action and checks that the fields are restored. I will extend it. The action starts with AttachmentFileName "Sales.doc". The test sets cmbEmailFormat to the Data-Only XLSX label and appends txtEmailFileName to the shown string. The expected string then ends in "Sales.xlsx". After the wizard finishes, the kept action's AttachmentFormat should be the XLSX label, not Word. It is probably worth checking that no other code compares against the unhyphenated spelling.